When the remittance file for the Unicred Cooperativa layout is read back, the nosso número listed for each receipt is taken from the wrong place in the line. The value does not match what we wrote. Recibos_Remetidos should return the nosso número actually recorded in the detail line, so that returned receipts can be matched to our own records.

In Recibos_Remetidos, the detail-line branch builds each entry from fixed offsets in the line. Agency comes from 50 for 4 characters, account from 54 for 8, value from 126 for 13, and name from 234 for 40. For the nosso número it reads 10 characters at position 72. For this layout the generated file probably keeps the nosso número in an 11-character field starting at 192, so the returned text is something else. I am changing that one substring to Substring(192, 11) and leaving the other offsets as they are. I still need to confirm this branch is used only for this layout.

To pin it down, I build a real file with Montar_Arquivo_Cobranca from Movimento(136). This layout reads agency, account and wallet from the receipt row. So I set Carteira to "001" and add impr_banco, cad_Multa, cod_agencia and conta_corrente columns. The test then asserts that exactly one receipt comes back, with nosso número "00000123456" and value "0000000015075". Writing the file and reading it back checks both halves against each other.